Filtering deck girders for the outboard and inward groups fails when no Y points are collected from the source items. When the point list is empty, the girder filtering should be skipped so processing continues instead of erroring out.

In both places, the code first fills `points` with `EndY` values from the source items. Then, whenever `deckGirdersList` is non-null and non-empty, it filters that list into `outBdGirdList` or `inWarGirdList`. The filter lambda probably compares each girder against a range taken from `points`, perhaps through `Min()`/`Max()` or indexing. Those calls throw on an empty list, so the failure comes from `points` being empty when no items supply values, not from the girders.

I will add `points.Count > 0` to the existing guard in both blocks. The lambda body then never runs against an empty list, and the result lists keep whatever they held before each `if`. Guarding inside the lambda would only repeat the check per girder. A test should cover no source items with a populated `deckGirdersList` and confirm no exception and no girders selected, for both the outboard and inward paths.